Several members that the licensing code uses have names that no longer match what they hold or do: the property that receives decoded bytes, the hashing helper, and one counter. The code should use the clearer names that the other files now define, so this file compiles and reads correctly.

This file refers to three members whose names are being changed elsewhere in the project. The setter decodes a Base64 value and stores the bytes in ExtraData, which is really an expected identifier. The machine-name routine calls HashUtil.Hash with 32771u when hashing is enabled. The capacity block subtracts Counters.UsedCapacity from CapacityValue. Once the other files rename these to ExpectedId, HashUtil.ComputeHash and Counters.Elapsed, the old references here no longer resolve, so this file has to follow.

I am only changing names. The Base64 decoding, the hashEnabled branch, the 32771u argument, the subtraction and the remaining <= 0 comparison all stay exactly as they are. I am not adding shims or keeping the old names as aliases, because two names for one member would bring back the confusion. Other callers of these members probably need the same update, so I will search the whole project for leftover uses. A test should check that the decoded bytes, the hash output and the computed remaining value are the same as before the renaming.